StringReplace does not treat the search text literally. Searching for "(" leaves the text unchanged. A "." matches any character. A "$" in the replacement text is read as a substitution. Users expect plain text in both arguments. Separately, StringFromTimeLocal gives the same result as the UTC version instead of the machine's local time. Both should behave as their names suggest, and tests should lock that in.

StringReplace builds a regex from the search text. Before that, it backslash-prefixes only the characters matched by replaceRegexChars: backslash, asterisk, square brackets and question mark. So "(" produces an invalid pattern, the catch block returns the text unchanged, and the current test even asserts that "a(b" stays "a(b". A "." slips through as a wildcard. The replacement goes straight to Regex.Replace, so "$$" collapses to "$". I will widen the character class to cover the remaining metacharacters (. + ( ) $ ^ { } |) and double every "$" in ReplaceWith. I am extending the existing class rather than switching to Regex.Escape because the rest of the pattern building already relies on this prefixing, and Regex.Escape also escapes whitespace, which would probably disturb it. Once the pattern is always valid, the catch only handles nulls, so its comment should say so. The tests should cover "(" and "." being replaced as "axb", and "EUR" becoming a literal "$$".

StringFromTimeLocal adds the seconds to 1970-01-01 and formats that value directly, so it never applies the local offset. I will pass the value through TimeZone.CurrentTimeZone.ToLocalTime first. To test this deterministically, I will run the format with TZ set to Asia/Tokyo, clear the culture's cached data, and restore both afterwards. The test should expect type 3 to produce "Thu Jan 01 22:00:05 1970". The test file probably needs System and System.Globalization imports, which still need a look.